In the dummy PVP debug scene, the three test buttons appear on the very first frame, while the sign-in and data-load coroutine started in Start may still be running. Pressing one early loads "PVPTest" before the database and related state are ready. The buttons should appear only after startup has fully finished.

Right now OnGUI draws the Quick Start button and the other two unconditionally. Awake builds the shared Database and SFXspeaker objects, and Start runs a coroutine that signs in, loads data, sets up dbm fields such as guildSummary and finally sets Screen.sleepTimeout. Nothing links OnGUI to that coroutine's progress, so a tap before it finishes sends the player into "PVPTest" with half-initialised state. The class summary even says the buttons are drawn whatever stage the coroutine has reached, so that comment has to change too.

The simplest fix is a private boolean, false at first, set at the very end of the coroutine after the sleep timeout, with OnGUI returning early until it is true. I could gate on individual fields like dbm being non-null, but that checks only part of the work; a single flag at the end covers every step. If the coroutine fails or stops partway the buttons never appear. For a debug scene that is probably better than launching a broken battle. A test should show that OnGUI draws nothing before the coroutine finishes and all three buttons afterwards.